The job form's paste handlers carry numbered names such as Bulk01_Einstellung, and related helpers have names like Update1_BerechtigungenAnhandLizenz. These names say nothing about what the code does, which makes the form hard to read and maintain. Each paste action should get a name that says what it pastes, with behaviour unchanged and the tests still passing.

The form has three paste handlers whose names are just numbers. The first, Bulk01_Einstellung, pastes the template's schedule. Bulk02 and Bulk03, going by the tests, paste the mail fields and the destinations. The tests drive these handlers through PasteFromTemplate and pass the handler name as a string. Each handler carries NoInlining, so the helper probably finds the private method by reflection. I am renaming the handlers on the form so each name describes what it pastes: ZeitplanEinfügen for the schedule, and probably MailEinfügen and DestinationsEinfügen for the other two. I am also dropping the numeric prefixes from Update1_BerechtigungenAnhandLizenz and the grid-refresh delegate, and the comment about "Bulk methods" needs updating too.

A string lookup does not fail at compile time. A stale name would only show up as a test failure when it runs, and nameof cannot reach the private methods from the tests. So the three strings in the tests must match the new method names exactly, including the umlaut. Whatever wires these handlers to the menu items, probably the designer file, needs the same renames. The tests should keep checking what each handler copies: the schedule's Daily_Time and Saturday flag, MailFrom and MailTo, and copied destination entries such as szPath and FormatCsv. That way the rename stays purely a matter of names.